On the argon station form, the captions on the two temperature fields are swapped. The inbound temperature field reads "出站温度：" (outbound temperature) and the outbound field reads "进站温度：" (inbound temperature). Operators can key the readings into the wrong boxes. Each field needs to show its correct caption.

In the designer code, `lt_ar_in_temp` has its `EFCname` set to "出站温度：" and `lt_ar_out_temp` has "进站温度：". The control names and the validation message "信息【进站温度】必须大于零" both treat `lt_ar_in_temp` as the inbound value, so the captions are the part that is wrong. I will swap the two caption strings and leave the control names alone. Renaming controls would ripple into the bound grid columns and the validation code. The other properties stay as they are, including `EFArrange`, `EFEname` and `EFLeaveExpression`.

A second form's designer code has the same swap, with `EFArrange` set to `Across` instead of `EF_Horizon`, so it gets the identical fix. Other forms may copy these fields and still need a look. A test should assert that `lt_ar_in_temp.EFCname` is "进站温度：", right after the add action fails on the zero inbound temperature.